Importing unit prices from a GAEB file gives wrong values on machines whose culture does not use a comma as the decimal separator, because a value like "12.50" is not read as twelve and a half there. A file with no award BoQ body also makes the import fail outright. Prices should be read correctly on any system culture, and such a file should simply yield no prices.

Right now the reader selects the first //gb:Award/gb:BoQ/gb:BoQBody node and passes it straight to BacktrackReadPreise. When that node is missing, root is null and the recursive walk fails instead of returning an empty _preise dictionary. The fix is a null check around that one call, so the method returns the empty dictionary it already created. The price parsing replaces dots with commas and then calls Convert.ToDecimal with the current culture. That only works where comma is the decimal separator. Under other cultures, "12,50" is read as something else or rejected.

GAEB writes UP with a dot as the decimal separator, so the right move is to leave the text alone and parse it with CultureInfo.InvariantCulture. This is more robust than swapping characters, and it needs the System.Globalization using. I am leaving the other behaviour as it is: the first price for a number still wins, and an item without UP still throws on the null SelectSingleNode result. I update the comments to match. Tests should run the parse under both a comma culture such as de-DE and a dot culture such as en-US, and expect 12.50m from "12.50" in both. A document without an award BoQ body should return an empty dictionary rather than throw.